When a refund transaction record is merged from the database image, the after-image and the before-image, RefundMUsd and WorkStationId ignore the before-image. They pass the after-image twice, unlike every other field. As a result, changes to these two fields may be detected or resolved wrongly during concurrent-update merging. They should be merged the same way as the other fields.

In this merge routine each field of newDto comes from margeData, which takes the database value, the after-transaction value and the before-transaction value, in that order. Every field I can see, such as LastUpdTs, LastUpdUserid and OfficeId, follows that pattern. RefundMUsd and WorkStationId do not: they pass transAfterRefundTransDto for both the second and third arguments. A comment even calls this out as a deliberate difference. With after and before always equal for these two fields, margeData probably never sees them as changed by the transaction. That would leave the database value in place, or skew isChanged. This looks like a copy slip and not an intended rule, so I am aligning both calls with the rest. I am also rewriting the comment so it no longer documents the odd behaviour.

I am not touching margeData itself or any other field. Its three-argument contract is already correct for everything else. A test should build three DTOs where before and after differ in RefundMUsd and in WorkStationId, and the database value matches before. It should then check that newDto takes the after values, and that isChanged is reported the same way it is for other fields in the same situation.